The footprint setup in MainF, used only when MenuF.gDevice is 2, reads and writes ObjFootHole through generic System.Array SetValue/GetValue calls, with a GameObject cast on every access. That is hard to read, loses compile-time type checking, and costs needless overhead. It should use plain typed two-dimensional indexing, in line with the similar cleanup in the other scripts, and behave exactly as before.

The footprint block grabs the single "FootHole" object and stores it at [1,1], then scales it to 0.09 by 1 by 0.13. For each racing horse from 1 to RunV.gNoofRacingHorse and each action number from 1 to 30, it clones that object, skipping the [1,1] slot itself. Each clone goes in at [horse, action] and gets [1,1]'s renderer materials assigned as its sharedMaterials. Every one of these steps goes through SetValue and GetValue with an explicit (GameObject) cast. That form is probably left over from the Boo/UnityScript runtime style that is being removed across the project. Since ObjFootHole is presumably already declared as GameObject[,], the casts and reflective calls add nothing. Direct indexing gives the same semantics with a typed element.

I keep the logic identical. The loop bounds stay the same, and so does the skip of (1,1) and the Instantiate call with ObjFootHole[1,1]'s position and Quaternion.identity. Instantiate still returns Object, so that one cast to GameObject stays. I also keep reading .materials on the source and assigning to .sharedMaterials on the clone, rather than "fixing" that quirk here. I should confirm that ObjFootHole really is declared and allocated as GameObject[,], large enough for index 30 and the horse count. A quick test is that with gDevice 2, every [h,a] slot holds a scaled clone with matching materials.